GameController fetches components with the untyped GetComponent(typeof(...)) call and then casts with "as". This is verbose and hides type mistakes until runtime, where they show up as a null. Those lookups should use Unity's generic, type-checked form. This improves readability and consistency across the codebase without changing gameplay behaviour.

In Awake, GameController gets the RawImage from levelMap and from searchImageObject by calling GetComponent(typeof(RawImage)) and casting with "as". SetTransform and the save routine get the button's RectTransform the same way. The "as" cast can only yield a component of the requested type or null. So the generic GetComponent<T>() returns the same result and lets the compiler check the type.

I am keeping this a straight mechanical swap at each call site. TryGetComponent, or caching the RectTransform in a field, would be bigger changes with their own behaviour questions, so I am not doing those here. Null handling does not change. If a component is missing, levelImage.texture or the later uses of rtf will still fail exactly as they do now. Other scripts probably use the same typeof pattern and may be converted alongside this one, which is worth a look. There is no new logic to pin down. A quick play-through of a level should show that the map texture, the search image and the button positioning still work.